The test suite that checks each product editor tab shows its related records has no coverage for Bus passes. A pass's zones, discounts and pass periods appear in their own tabs of the pass editor, but nothing verifies that a record saved for a pass actually comes back in the matching tab. Without that, a broken binding or a wrong product filter in any of these three tabs could ship unnoticed. I want a test, named after requirement J237, that confirms each of these tabs lists the pass's own records.

The test class already has a pattern for product tabs. It creates a product with `NovoProduto`, inserts a related record such as a `ProdutoRestricao` pointing at the product's ID, and then asks `LinhasDaAba<TList>(p)` for the rows that list control shows. The assertion is that the single row is the record just inserted. The Bus area has three such tabs on a pass: `lvProdutoBusZona`, `lvBusProdutoDesconto` and `lvBusPeriodoPasse`. They are backed by `BusProdutoZona`, `BusProdutoDesconto` and `BusPeriodoPasse`, and none of them is exercised. I add one fact that follows the same pattern rather than building a separate Bus test class, so the helper and the shared `Sige3AppBase.Database` stay in one place.

I create a product of type `ProdutoTipos.Passe`, since these tabs belong to the pass editor. For each entity I fill only what looks needed: `refProduto` in every case, a `refGrupoZona` of 7 for the zone, a `Desconto` of 0.5, and the two prices for the period. Whether other columns are required by the schema still needs a check when the test runs. For discounts and periods I compare IDs, like the restriction test does. For the zone I compare `refGrupoZona` against 7 instead. That does not prove the row belongs to this pass, though it does not depend on how the zone's key is exposed.

The key point is `Single()`. Each tab must return exactly this pass's one record, not every row in the table and not an empty list. That catches both a missing filter and a broken binding. The usings for `QuabeLor.Business.Autocarros` and `QuabeLor.SIGE3.Gestor.Produtos.Bus` have to be added. No other code changes are needed.